The Python-binding wrapper methods for the PSD ResourceBlock type store every getter result in a throwaway local before returning it. Examples are Signature, ID, Name, DataSize, Size, MinimalVersion and the static ResouceBlockSignature. The Int32 r_ret and nint r_ret_cvt locals add nothing. They make each bridge method longer and harder to read, and they repeat a type the compiler already knows from the property. I'd like these getters to return the value directly. Behaviour, marshalling and exception handling must stay exactly as they are. This is part of a wider tidy-up of the same pattern across the generated CAD and PSD wrappers.

Each ResourceBlock getter in this file follows one shape. It turns arg_self into an object through GenericMarshaler.ToObjInstance, casts that object to Aspose.CAD.FileFormats.Psd.ResourceBlock, and reads a property into a typed local. The locals are Int32 for Signature, DataSize, Size and MinimalVersion, and Int16 for ID. The method then returns that local inside a try block whose catch clauses begin with PyInterruptContextException. The Name getter differs slightly. It already has an adapted string, r_ret_adp, and it converts that with GenericMarshaler.FromString using PyExceptionOrigin.PyInterrupt. The result goes into nint r_ret_cvt and is returned. The static ResouceBlockSignature getter has no target object. It reads the constant into an Int32 local and returns it.

Nothing is broken here. The need is readability and consistency. The intermediate local always has the same type as the expression assigned to it, and it is used once, right away. So writing return followed by the expression means the same thing. I'm taking the lightest route, which is to fold the local into the return statement. I'm not going to restructure the wrapper. Merging the ToObjInstance call and the cast into one expression, or dropping the redundant inner cast to ResourceBlock on r_tgt, would be bigger edits. They would shift where an invalid-cast failure is thrown relative to the named locals. They would also drift further from the shape used across the other generated files. The target and arg_tgt locals stay as they are.

I need to check a few edge cases. The return types first. If a method is declared as returning int while ID is Int16, the old code assigned to an Int16 local and then widened it on return. Returning the property directly widens it the same way implicitly, so the value doesn't change. Signature, DataSize, Size and MinimalVersion are already Int32, and FromString already yields nint. The return still sits inside the same try, so any exception from the property getter, the marshaler or the cast is caught by the same handlers as before.

The Name path needs one more look. Its comment says a null Name is passed through to the marshaler unchanged and that a failed conversion surfaces as an interrupt. Both stay true, because the FromString call and its PyExceptionOrigin.PyInterrupt argument are untouched. Only the temporary goes away, so the comment still describes the code.

The same pattern appears across the sibling wrappers, and they should be tidied the same way so the generated code stays uniform. These include GridAndGuidesResouce, with its constructor and GuideCount, HeaderVersion, GridCycleX, GridCycleY and the base DataSize getter, and Thumbnail4Resource. The CadOleFrame and CadUnderlay wrappers use different local names, __result and oRes, but the same idea. Their comments about reading through the ResourceBlock base type, or casting to CadUnderlay before CadExtrudedEntityBase, must stay next to the expressions they describe. If the generator that emits these files is part of the project, its template probably needs the same edit so the locals don't come back. That still needs a look.

For tests, I want to pin down that each getter returns the same value as before for a real ResourceBlock instance. ID needs particular attention so the Int16 widening still matches. Name should round-trip as a string, and a null Name should behave exactly as it does now. ResouceBlockSignature should still return the constant. Passing a handle of the wrong type should still end in the existing exception path rather than escaping the try. A plain build check is also worth keeping, because a mismatched implicit conversion would show up as a compile error.